In the control's settings panel, choosing one display type disables the wrong format combo box: the date-format and time-format selectors seem to be crossed between two branches. Users can't pick the format that applies to their chosen type, while the irrelevant one stays editable.

Two neighbouring branches disable the same group of editors: tbxEngineeringUnit, engineeringUnitLengthValue, chkEngineerUnitVisible, decimalPlacesValue and the leading and trailing zero checkboxes. They differ only in which format combo they switch off. The first disables cboxDateFormat and the second disables cboxTimeFormat. The branch labels are not in this excerpt, but the pattern suggests the first branch is the date case and the second is the time case. If so, each branch disables the very selector its own type needs. That is probably a copy-paste slip.

The fix is to swap the two lines, so the first branch disables cboxTimeFormat and the second disables cboxDateFormat. I still need to check the case labels to confirm which branch is which. I also need to check whether other branches re-enable these combos, because state may carry over between selections. A test should select each type in turn and assert that its own format combo is enabled and the other one is disabled.